The lazy-load guards in LoungeDataLoader are inconsistent. Each lookup method calls a different loader when data isn't loaded yet, such as LoadLoungeData2, LoadLoungeData4 or LoadData. Which data a caller gets then depends on which method it calls first. Every lookup should trigger the same, current loader.

In this file, FindEntryByKey and FindMemberByEntryKey call LoadLoungeData2 when isLoaded is false, and FindMemberInGroup calls LoadLoungeData4. Across the other parts of the partial class the same guard calls LoadLoungeData, LoadLoungeData2, LoadLoungeData4, LoadLounges, LoadLounges2, LoadData, LoadData2 or Load. Everything reads the shared Groups list once isLoaded is set. Whichever loader runs first probably decides how Groups gets filled for the rest of the session, so results depend on call order. I'm settling on LoadLoungeData3 as the single entry point. I'm not adding a new wrapper, because it already exists and is the target in every other part. I'm only changing the call in each guard. The search loops and null checks stay as they are.

Once nothing calls the older loaders, they probably can be removed, but I still need to check whether anything else uses them. A test should call several lookups on a fresh loader, in different orders, and assert that each one leaves Groups in the same state as calling LoadLoungeData3 directly.